Dropdowns that are built in code cannot be used like real ones. The survey resource dropdown and the statistics "Stat" dropdown have no working option list. Tests therefore set the dropdown value directly. Players, and tests, should be able to open each dropdown by clicking it and pick an option from the list.

Right now the survey panel makes a "Template" child under its Resource dropdown and puts the item Image and the ToolTipUI on it. It never assigns that object as `d.template` and never sets `itemText`, so TMP_Dropdown has nothing to copy when it is clicked. The statistics dropdown sets only `captionText`, so it has no template at all. Only the language dropdown wires things up fully: an inactive Template, an "Item Label" text, `d.template` and `d.itemText`. That is why the tests write `value` or use `set`; clicking would not show a list.

I'll move the language dropdown's construction into one shared helper in Make. It creates the inactive Template with a label, assigns `template` and `itemText`, then runs the caller's settings. That is better than repeating the wiring at every call site, which is how the survey one went wrong. In the survey code, the item Image and ToolTipUI then go on `d.template.gameObject` rather than a separate object. The language setup attaches its option item component after construction, using `dropdown.itemText`. The tests should click the dropdown and then click an entry under "Dropdown List". The survey test should check that the grain sprite appears, and the statistics test should check that the PopCount maximum shows in the window.